Several native entry points in the interop class Module1 cannot be called at all. DestroyMutex, DestroyTicket, InitCriticalSection and two of the bool-returning helpers are declared extern but are not bound to the native library. AssignString is bound, but to a name the library probably does not export. Any code path that reaches these fails at runtime instead of doing its work. Every declared native function should resolve against licenses_native with the same calling convention and error behaviour as its neighbours, so that the string, ticket, mutex and critical-section helpers can be used and tested.

Most declarations in Module1 follow the same pattern. Each has a DllImport on "licenses_native" with SetLastError = true and CallingConvention.Cdecl, then MethodImpl and SuppressUnmanagedCodeSecurity. A handful have the MethodImpl (Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity attributes but no DllImport: DestroyMutex, DestroyTicket, InitCriticalSection, and two methods that return a bool marshalled as U1, one near ProfileGetTakenLicenses and one right after AssignString. An extern method with nothing telling the runtime where its body lives will probably fail to load or bind the first time it is called. That matches "cannot be called at all". AssignString does have a DllImport, but with no EntryPoint it looks up an export literally named AssignString. The native side probably exports it as AssignStringChars, so that call likely fails with a missing entry point.

For the five unbound declarations I add the same DllImport the neighbours carry: same library, SetLastError, Cdecl. A different convention or a different error setting on just these would be surprising, and nothing suggests the native side differs. I keep the existing MethodImpl and the return marshalling untouched, since U1 for a native one-byte bool is already right. For AssignString I could rename the managed method to AssignStringChars. That would ripple through every caller for no gain. Setting EntryPoint = "AssignStringChars" keeps the managed name stable and fixes only the binding. I still need to confirm the exact export name in the native library before relying on it.

Edge cases are mostly about signatures matching the native ones. InitCriticalSection takes an _RTL_CRITICAL_SECTION pointer and two uints and returns int. DestroyMutex and DestroyTicket return void. If any of these were meant to use a different convention, Cdecl would corrupt the stack on 32-bit. That needs a look, though the rest of the class uses Cdecl uniformly. It is also worth scanning the rest of Module1 for any other extern that lacks a DllImport, since the same gap could exist elsewhere.

Tests should pin that each of these entry points resolves and runs: calling them must not throw EntryPointNotFoundException or a load error. For AssignString, a test should check that assigning a managed string yields an item whose characters and length match the input. The neighbouring test class ModuleTests already covers OLE date handling, so extending it there is natural.